Several test classes each keep their own private copy of the same helper that restarts the game on the same device while keeping the saved PlayerPrefs. The copies are identical, and one even says it mirrors another class. The lobby will soon ask players without a name for one at each start until a name is saved, and the tests for that need to restart the game too. Restarting with saved data should be one shared step on the test harness, so every suite restarts the same way.

In this test class, a private static Reboot reads PlayerPrefs.json from Application.persistentDataPath and calls Game.Fresh. It then writes the saved text back, calls Engine.Reset and adds a Loader to a new GameObject. The data-sync tests use it to boot again after changing the local profile, after the popup has updated the server, and for a returning player. Another test class holds a copy, word for word, whose comment points at SettingsTests. There may be a third copy there, which still needs a look. The coming name prompt needs this step as well. Its test boots, closes the board without a name, and reboots to check that it is asked again. It then saves "Alice", reboots, and checks that it is not asked again.

Rather than add a third copy, I move the helper onto Game as a public static Reboot, next to Boot and RunUntil. There it calls Fresh directly, and each suite's private copy goes. A base class for the test suites would also work. But the suites already call everything through the static Game, so a static method on it fits how they are written and keeps a single definition. The body stays the same, so the behaviour the existing tests rely on does not change.

One edge case stays as it was: Reboot reads the prefs file without checking for it. It only works after a boot that has saved PlayerPrefs, and every current caller boots first. In this file, the three call sites switch to Game.Reboot, and the Facebook test's one call site changes the same way. The data-sync tests should still reach the sync popup after a profile change and skip it once the server matches. The new name test should show that a name saved before the reboot holds: no USER_NAME_ASKED and no board.